Across the compiler sources, XML documentation summaries are written in two styles. Some are squeezed onto one line, opening tag, text and closing tag together. Others put the text on its own line between the tags. The standard library code, the binder's module and scope types, the documentation comment processor and the type symbols all use the one-line form. This makes the codebase look inconsistent, and long summaries run past a comfortable line width. Every summary should use the multi-line form, with long text wrapped. The wording itself must not change, and neither must any behaviour.

In the standard library file, several members carry one-line summary comments: the Groups table, PreludeFunctions, Members, ConstantApi, the private Api and Unary helpers, and StandardConstants.TryGetPrelude. Each of these has the tags and the text on a single line. The same pattern shows up in the binder's ModuleInfo, Scope, FunctionInfo and PendingFunction. It also shows up in DocumentationCommentProcessor's helpers and in Dimension, UnitSymbol and TypeSymbol. Nothing is broken. The cause is only drift in style, so this is a formatting sweep and not a fix.

The target form puts the opening summary tag on its own line, then the text, then the closing tag on its own line, all at the member's indentation. I'm keeping the summary element rather than moving to remarks or plain comments, because tooling and hover text probably read these summaries. I could leave the short one-liners alone and expand only the long ones, but that would keep two styles alive. The point is a single convention, so every summary gets expanded, including tiny ones like the state note on FunctionInfo.State. Where the text is long, such as the ElementType summary on TypeSymbol, I wrap it onto a second line inside the tags. I leave the words exactly as they are. That includes backtick spans like `name(Type a, Type b) -> returns` and `function Type.name`, which stay literal text.

There are edge cases to check. Summaries that sit directly above a member with no blank line, as in ModuleInfo and TypeSymbol, must stay attached to the same member. The expanded block also must not swallow the next line. Indentation has to match the declaration, four spaces inside classes and none at namespace level for top-level types. The leading triple slashes must stay on every line, or the compiler will treat the text as ordinary comments and the documentation will quietly disappear. I also want to keep clear of the code itself. ConstantApi's interpolated signature string and the lookup tables built with ToDictionary don't change.

Other files need the same treatment: the StandardApi and StandardConstant record file, the binder, the documentation comment processor and the type symbol file. There are probably more summaries elsewhere that I'll still need to search for and convert, so the whole project ends up in one style.

For tests, behaviour should not move at all. The existing suites should pass untouched. That includes anything that checks completion or hover text built from StandardApi descriptions, since those come from string arguments and not from the XML comments. If the build emits a documentation XML file, a worthwhile check is that its member summaries still hold the same text, ignoring whitespace. That would catch a lost triple slash or a summary that ended up attached to the wrong member.